The harness's set and tap commands act straight on the view model, not the way a user would. Set can write a property that no view on screen takes input for, and tap can run a command whose button on screen is disabled. On Android, both commands should be limited to what the shown screen actually allows: set only what some view takes input for, and tap only enabled buttons. Otherwise scripted runs pass where a real user would be stuck.

On Android, RootOf finds the content or fragment view of a shown activity or fragment, and Descendants walks its subviews. Nothing yet reports which view-model properties those views are bound to. The shared checks (Bound, Disabled) need that on Android. They need the target view, the object that owns the bound property, the property's name, and whether user input flows back into it. I'll collect every IMvxBindingContextOwner among the shown view and its descendants. The activity or fragment itself goes first, since it usually owns the main binding context. I'll skip contexts that have no DataContext.

For each binding I split SourcePath on dots. I resolve the owner by walking the DataContext along every segment but the last, probably through the existing Walk helper. A null SourcePath becomes empty, so the DataContext is then the owner. Input is true for TwoWay and OneWayToSource bindings. Default mode needs MvvmCross's own rule, which I approximate. An EditText's Text counts as input. So does any target that has an event named after the target property plus "Changed".

Tests should pin down three things. A one-way label binding refuses set. An EditText bound by default accepts set. A dotted path reports its intermediate owner.